Batch styles no longer build against the subtitle export modes. The mode set has no "None" member: a recipe that keeps only the original lines is expressed as OriginalOnly. Batch styles must treat OriginalOnly as "no translation" so that such recipes skip translation and offer no extra SRT outputs, as "None" did before.

BatchStyle makes three decisions from EffectiveMode. The first is whether a recipe translates at all. The second is EffectiveAdditionalSrtModes, which returns a fresh empty set unless SplitTiming is BeforeTranslation and the mode translates. The third is whether a given additional mode m can be offered. All three compare EffectiveMode against SubtitleExportMode.None, and SubtitleExportMode now defines only OriginalOnly, TranslatedOnly, Bilingual and BilingualTranslatedFirst. The fix is to swap None for OriginalOnly in all three places. I keep comparing EffectiveMode, not the raw mode, so a two-line recipe downgraded to its TranslatedOnly fallback still translates. The offer check must stay in step with the set's conditions, as its comment promises.

SubtitleExportMode is persisted by name through BatchSessionStore, so it is probably worth checking how a stored "None" value loads now. Tests should pin down the following. An OriginalOnly recipe reports no translation, gets an empty additional set even with BeforeTranslation, and is offered no mode. A TranslatedOnly recipe with BeforeTranslation keeps its other modes but is not offered its own mode.